The geometry-match form misbehaves in several ways. Opened without a camera, it still offers the live-image option, and StartGrab(true) switches live grabbing on anyway; the image on display should stay usable instead. Opening an image file while live grabbing runs can collide with the grab work using the current image. Reloading the template or registration images leaks the previous HALCON images. Reported match angles should stay within (-180, 180] after the model-center offset is subtracted, but today they can fall outside that range. A stored offset of exactly 180 should also be kept as 180.

The constructor already hides btn_GrabImageTest when grab is null, because runTest would call Invoke on a null grab. It leaves cB_realTimeImage visible, though. StartGrab(true) also sets that checkbox with no check on grab. Checking the box probably starts the live-grab path, which has the same null-grab problem and can disturb soureImage. I plan to hide the checkbox next to the button and to check the box in StartGrab only when isGrab is true and grab is non-null. Guarding at the entry point is simpler than making every part of the grab path tolerate a missing camera. A test should open the form with a null grab, call StartGrab(true), wait briefly, call StartGrab(false), and then check that soureImage is still initialized.

The open-image handler disposes soureImage and then reads a new one. If live grabbing is running at that moment, the grab work may still be touching the image being disposed. Before the dispose, I call Stop() and uncheck cB_realTimeImage. Stopping first means the grab task no longer uses soureImage. Unchecking keeps the box consistent with the actual state.

HOperatorSet.ReadImage overwrites its out reference. In initParms, soureImage and templateImage are re-read without releasing what they held, and the model reload path does the same with templateImage. I dispose each one just before its read, which matches what the open-image handler already does. Disposing an image that was never initialized is probably harmless in HalconDotNet, but it is worth a look for the first call. In the model reload path the dispose happens inside the try, after ReadShapeModel. If ReadImage then throws, templateImage is left disposed, so the catch branch needs a check to see whether that matters.

The angle maths has two faults. The stored offset is folded with a test of >= 180, so an offset of exactly 180 turns into -180. That does not match the (-180, 180] convention the comment describes. I change the test to > 180. In the result loop, each match angle is converted to degrees and folded into (-180, 180], and then the offset is subtracted right inside the LorvoniaPoint constructor. The difference can land outside the range. For example, a match at 170 with an offset of -90 gives 260.

The fix is to subtract the offset from angleTemp first and then fold again: above 180 subtract 360, at or below -180 add 360. After that, angleTemp goes straight into the point. Both inputs lie in (-180, 180], so their difference is within (-360, 360), and a single fold in either direction is enough. Tests here should cover an offset of exactly 180 and a match-and-offset pair whose raw difference is past 180 or at -180, checking that -180 comes out as 180.